The email test calls MatchFileTests.SampleMatch() twice when it builds the HTML report. The report producer and its MatchResults therefore get two separate match objects. Both should come from one shared sample match, so the report is built from a single consistent source and the test is easier to read.

The test currently builds the HTML attachment with new HTMLBasicRaportProducer(MatchFileTests.SampleMatch(), new MatchResults(MatchFileTests.SampleMatch())). Each call probably creates a fresh Match. If so, the producer and the results object refer to different instances. That happens to work only if the producer never compares identities between the match and the results, such as competitors or stages looked up by reference. Relying on that is fragile, and it also builds the sample twice for no reason.

I'll create the Match once in a local variable and pass that same object to both the producer and MatchResults. The local needs the Match type, which lives in SharedLibrary.BusinessObjects, so I add that using directive to the test file. Nothing else in the test changes. The saved report is still copied into a MemoryStream attachment and emailed to the two recipients, and the existing assertions on the received mail should stay as they are.